The per-day activity grouping splits activities from the same day into separate groups, because two activities on one calendar day at different times of day end up under different keys. Each local calendar day should get exactly one group, so the day-based view lists each day once with all of its activities.

When TargetList2 is rebuilt, the loop over myEvents keys the dictionary by activity.DateAsLocalTimeObj. Judging by the name, that value is a full local date-time. So any two activities with different times get different keys even on the same day, and the "share a date" comment does not hold. The fix is to key by DateAsLocalTimeObj.Date, which keeps the local calendar date and zeroes the time. That is the smallest change that matches the stated intent. Grouping by the DateHeader string, as the LINQ grouping above does, would depend on how that string is formatted, so I keep a real date key.

Activities stay in their received order inside each list. Because .Date is taken after the conversion to local time, an activity near midnight lands on its local day, not its UTC day. Code that reads TargetList2 by key still needs a look, since lookups must now use a midnight date value. A test should feed two activities on the same local day at different times and check that they share one list in received order. It should also check that activities on adjacent days stay in separate lists.